Several private members in the HTML editor command code in the Business namespace carry misspelled names. The parameter "paramter" appears in the image-insert and DIV-insert helpers. The italic helper is called SetItItalic, and the Flash helper is InnerFalsh, while the command string it answers to is "InnerFlash". These typos make the code harder to read and search, and they invite copy-paste errors. I want the spelling corrected throughout so names match what they do and match their command strings. The editor's behaviour for every command must stay exactly the same.

The dispatcher switch maps command strings to private helpers. "Img" calls SetInsertImage, "Italic" calls SetItItalic, "InsertDiv" calls InnerDIV, and "InnerFlash" calls InnerFalsh. SetInsertImage and InnerDIV both take a string named paramter. In SetInsertImage it becomes the img src pasted after the selected text. In InnerDIV it is appended as extra CSS inside the DIV's style attribute. The switch itself already uses the correct spelling, `parameter`, so the helpers are out of step with their caller.

Nothing is broken at runtime. The problem is purely readability. A search for "Flash" in the helpers misses InnerFalsh, and SetItItalic reads like a stutter. The fix is to rename the two parameters to `parameter`, SetItItalic to SetItalic, and InnerFalsh to InnerFlash. The two switch cases that call the renamed methods have to change with them. The parameter renames touch only each method's signature and the one place in its body that uses the value: the pasteHTML concatenation and the html string. Every other piece of logic stays as it is. That includes the try/catch, the message box text, and the word-break styles.

I could add correctly named wrappers and leave the old names in place. That is pointless here because the members are private. Nothing outside the class can bind to them by name, so a plain rename is enough. Reflection lookups by string name are the one thing a rename could silently break. I'm fairly confident nothing does that, but a quick project-wide search for "InnerFalsh" and "SetItItalic" as strings is cheap. Once they're renamed, any other in-class caller I missed will show up as a compile error. The command strings in the switch ("Italic", "InnerFlash", and so on) are the public contract and stay untouched.

I'm leaving InnerDIV's capitalisation alone. It isn't a spelling error, and renaming it would widen the change beyond fixing typos.

For verification, the main check is that the project compiles. Beyond that, a small test or manual run should invoke the dispatcher with "Italic", "Img", "InsertDiv" and "InnerFlash" on a loaded WebBrowser. It should confirm each produces the same document change as before. That means the image tag with the given src follows the selected text, and the DIV carries the given CSS after the word-break rules.